This file no longer builds against the current message helper. Every call to `CMsgManager.GetMessage` here passes its trailing optional value as a named argument called `ReceiveEval`, and that name no longer matches the helper's parameter. These calls cover the validation failures and the exception handlers for the BizLogic, DAL, Common and Utilities modules. Other files break the same way under different stale names (`iMessageType`, `severity`). Each call should compile again and still return exactly the same message (same module, number, parameters and value 1), so that users see no change in error reporting.

Every message this file builds goes through `CMsgManager.GetMessage`. Each call passes a module from `CEnumerator.Modules`, a message number and, in the catch blocks, a list holding `ex.Message`. It ends with the named argument `ReceiveEval: 1`. The calls sit in three kinds of place:
- the early rejection of a missing or row-less INPUT_MAIN (BizLogic 2);
- the failed `TryParse` of the existing IP address id;
- the `iBookingId < 1` check (DAL 2), the fewer-than-four-tables check (Utilities 36), and the generic exception handlers (Common 1, BizLogic 1, DAL 1).

It is unclear why the argument was ever called `ReceiveEval`.

The trouble is that a C# named argument has to match the callee's parameter name exactly. The sibling files show that the trailing optional parameter on `GetMessage` is now `subId`. One of them also uses `forParams` for the parameter list. Calls across the codebase had drifted into several names for that one slot: `ReceiveEval` here, and `iMessageType` and `severity` elsewhere. They cannot all have matched a single signature, and none of them matches `subId`. So this file currently fails to compile. The same kind of rename is being applied to other helpers too, such as `CDiagnostics`, `CTools.GetDate` and `CDBManager.GetData`, and their call sites need it as well.

I could drop the name and pass `1` positionally. Every call here has its positional arguments in declaration order, so that would work. But it would leave a bare `1` whose meaning a reader cannot see, and it would depend on the parameter order never changing. I could also add an overload or a second parameter name on `GetMessage` to keep the old spellings working. That would keep three or four names for one concept alive, which is the inconsistency causing the breakage in the first place. Renaming each call to `subId: 1` keeps the intent visible and lines every caller up on the real signature.

Behaviour must not change. The value stays `1`, and the module, message number and parameter list stay as they are in every call. The positional list argument in the exception handlers is untouched, so I don't need `forParams` in this file. The control flow around each message does not move. Each early-exit path still adds its message and then returns `eRC`. The catch blocks still only add the message before falling into `finally`. The else branch in the Utilities-backed method still adds BizLogic 2 before returning.

Beyond this file, I still need to look over the rest of the project for any remaining `GetMessage` calls that use `ReceiveEval`, `iMessageType`, `severity` or `lstParms` as named arguments. Any left over will stop the build the same way. Callers of the other renamed helpers need the same check. Calls that use only positional arguments are unaffected.

A test should first confirm the solution compiles. It should then drive the failure paths this file guards and check that each adds the same message as before:
- an empty or missing INPUT_MAIN;
- a non-numeric IP address id;
- a booking id below 1;
- a dataset with fewer than four tables;
- a forced exception inside the try block.

"The same message" means the same module, number and, where there is one, the exception text. That shows the `subId` value reaches `GetMessage` unchanged.